Each room's play-through test (Garden, Kitchen, Bedroom, Reception, Bathroom, Dish washing) repeats the same setup and checks. Each one places the bin, hint hand and next button. Each one opens the scene and runs a frame, checks that the hand and the next button start hidden, drags every trash piece into the bin, and finally taps next and asserts the selection level and the loading scene. The copies only differ in counts and the level. They should share that boilerplate, so that a change to these stages is made once and each test reads as its room's own steps.

Today the garden test lays out the ITT row at y 3 starting at -6 with step 1.5, puts "dustbin" at (5, -2) and "hand" at (5, -1.09), and puts "nextButton" at (0, -7). It then builds a GardenCleanUpScene on a new GameObject and runs Host.Frame. It asserts that the hand and the button are hidden, drags eight pieces to the bin with 1.1 s runs, checks they are gone, waits 2.1 s and asserts the dustbin is destroyed. At the end it asserts the button is shown, taps it, and checks level 6, LoadingScene.SceneNumber 1 and the asked scene. Kitchen, Bedroom and Reception have the same text with other counts and levels.

I'll add four helpers to World. Bin(count) covers the trash layout. Open<T>() puts the next button, creates the component named after the type, runs the frame and asserts both are hidden, and returns the room; the garden test needs that return value to set nailComplete. Trash(count) covers the drag stage, and Next(level) covers the finish. I keep Bin separate from Open because Bathroom and DishWashing have no standard trash row. DishWashing drags to (0, -2), so Trash can't serve it either, but Open and Next still fit.

Order matters. Bin must come before Open so the hand exists when Open checks it is hidden. Reception's World.Hide calls stay before Open. The tests should pass unchanged in behaviour, since every assertion moves into a helper and none is dropped.